The test helper that reads one screen pixel under a control captures the entire primary screen each time it is called. That is wasteful. It also keeps tests tied to a whole-screen capture method on ScreenCapture that the app no longer needs. The helper should read just the one pixel, so that method can go.

Right now ScreenPixel builds a new ScreenCapture, calls CaptureScreen to get a bitmap of the whole primary screen, and indexes it at the control's screen origin plus the offset. That origin is computed twice with PointToScreen. Because CaptureScreen covers only the primary screen's bounds, a control on a secondary monitor, or anywhere left of or above the primary screen's origin, probably can't be read correctly. It is also a full-screen grab for every single pixel. The other callers of CaptureScreen in EvreBex only built a throwaway PictureBox and then disposed it, so nothing really uses the method. I'm dropping it from ScreenCapture along with those dead blocks.

In its place I copy one pixel straight from the screen. I create a 1x1 Bitmap, draw into it with Graphics.CopyFromScreen at control.PointToScreen(new Point(x, y)), and read pixel (0,0). The offset now goes through PointToScreen itself instead of being added afterwards. Both the bitmap and the graphics object are disposed. The tests should still return the colour actually painted at the given client coordinate.